Two problems corrupt outgoing records. Every notification's head circumference (BasCevresi) is sent as "10", whatever value is stored. An examination with an empty weight (AGIRLIK) makes the build fail outright. Real stored values should go out, and a missing weight should not break the examination.

When building the notification, the code copies item["BasCevresi"] into newdbildirim.BasCevresi when it is non-empty. The very next statement then sets it to the literal "10". That looks like a leftover test override, and it means the real measurement never reaches the recipient. I just drop the override so the copied value stays.

For the examination, muayene.Agirlik is computed unconditionally as Convert.ToInt32(dr["AGIRLIK"]) * 1000. If the column is empty, ToString gives an empty string, and the conversion probably throws. I guard it with the same !string.IsNullOrEmpty check the code already uses for BasCevresi, instead of defaulting to zero. Sending "0" would report a false weight, while leaving Agirlik unset says the value is missing. NABIZ stays as it is.

Tests should check three things: a stored head circumference is passed through unchanged; a weight of 65 still becomes "65000"; and an empty AGIRLIK leaves Agirlik unset without throwing.